When a document is copied, its lines lose the MP_Id_PS and ItemId_PS values, so the new document no longer refers to the same linked item and package that the source line did. Copied lines should carry over every item field the source line had.

Today the copy routine builds an INSERT … SELECT against tabName. It takes DocId from newDoc and copies a fixed list of columns: ItemId, ItemNo, BC_Id, MP_Id, Description and on through Val, from the rows where DocId equals Doc.DocId. MP_Id_PS and ItemId_PS are not in that list, so the new rows get whatever default the table gives those columns. I want the copied lines to match the source lines completely.

My fix is to put MP_Id_PS and ItemId_PS into both the target column list and the SELECT list. They go right after MP_Id, in the same position in each list, so the columns and values still line up. The return-document path, which builds the same kind of statement from headerTableName, needs the same two columns. This relies on every table that tabName can resolve to having both columns, which I still need to check. A test should copy a document whose lines have non-null MP_Id_PS and ItemId_PS and assert that the new lines hold the same values.